On the alignment sheet generation window, picking a county layer does nothing: the county field and state field lists stay empty, so there is no way to choose which attributes name the county and state. Separately, when the ownership layer has a definition query, the ownership search appears to break instead of honouring that query.

The polygon layers are now loaded into cboCountyLayer alongside the ownership and soil crossing combos, but nothing reacts to a selection. I want a SelectedIndexChanged handler that mirrors the existing field-population pattern. It should clear cboCountyField and cboStateField first, so switching layers or deselecting leaves no stale fields. When SelectedIndex is above -1, it should look up the layer with FindLayerByName on the active map and fill both combos from populateFieldListAsync. Both lists come from the same layer, since county and state are attributes of one polygon layer. I'll keep the handler async void and swallow exceptions the way the neighbouring handlers do. It still needs wiring in the XAML.

In the ownership query, when the layer's ActiveDefinitionQuery has a non-empty WhereClause, the code appends " AND " plus that clause to pSpatFilter.WhereClause. That filter's clause is probably empty at that point, so the result starts with a bare AND and is invalid. I'll assign the definition query clause directly. I should confirm nothing earlier sets pSpatFilter.WhereClause, because a direct assignment would silently drop it. A test should run the ownership search against a layer that has a definition query and check that the query is respected without error.